When I right-click an empty preset slot in the preset settings window, a new preset shows up in that slot and becomes current. But whatever I enter for it, such as its description, never reaches the map's saved preset list. The preset should be saved in the same slot it was made in, with the other presets left in place.

The right-click handler, on an empty slot (sender[e.index].Item == null), builds a new PresetContainer, puts it in the list widget's slot and assigns it to current. Edits then go to current, but that object is never written into MapComp.Presets, so the saved list still holds null at that index and the new preset is lost. The simplest fix is to assign the new container to MapComp.Presets[e.index] in the same statement that sets current. The preset must land at that exact index, not be appended, because the widget slots and the saved list line up by position. This probably relies on Presets being at least as long as the slot count, which I should confirm.

For the test, I'll seed Presets with a null followed by a preset described as "Kept", then open AEPresetSettings and right-click the first slot. Next I'll type "Trip" into the RuleDesc field and assert that the descriptions read "Trip", "Kept" in that order. That checks both that the new preset is saved at its index and that its neighbour is left alone.